The delivery manifest report (romaneio de entrega) fails when a sale has no linked customer record, e.g. a walk-in consumer sale. It should still generate, showing the consumer's name for those sales, so manifests containing such sales can be printed.

While building each row, the report loops over every venda and its ralritor_venda_item. It computes nomeCliente by reading venda.geral_relacionamento.nome_razao_social, then appends " / " plus nome_consumidor unless nome_consumidor is null or already contained in the company name. When a sale has no geral_relacionamento, that dereference throws a null reference. Because this happens inside the loop, one such sale probably stops the whole report. For these sales the only name available is nome_consumidor, so that should become the displayed customer.

The smallest fix is to check geral_relacionamento for null first and use nome_consumidor in that case, leaving the existing composition unchanged for linked sales. If both are missing, nomeCliente becomes null. I still need to confirm the report's dataset tolerates a null there. A test should cover a sale without a relationship, where the consumer name appears and no exception is thrown. It should also cover a linked sale, to confirm the "razão social / consumidor" format and the Contains suppression still behave as before.